The main menu shows a label for every currency: Gold, Diamond, Gem, Cash and Points. Only Cash needs to appear there; the rest is clutter. Also, typing a malformed `wait` or `key` command at the console should print the command help instead of crashing the session.

Today the menu setup in `Scenes` creates five currency labels and assigns them to `prefs.m_Gold`, `m_Diamond`, `m_Gem`, `m_Cash` and `m_Points`. I want to keep only the Cash label. I am leaving the `isUsing…` flags all true, because switching them off might change how the prefs store or clear those values, and the goal is only to stop displaying them. That means `GamePlayerPrefs` will have null label fields for four currencies while still marked in use. I still need to check that it tolerates a null label when it updates or clears the values, rather than assume it does.

In the console loop, `wait` and `key` currently call `float.Parse` and `Enum.Parse` directly, so bad input throws. I plan to guard those cases with `TryParse`, and for keys also check `Enum.IsDefined`, so that bad input falls through to whatever prints the command list. The start test should feed `wait x` first and assert that the help text "Commands: click NAME" is logged. After that it should confirm the normal flow still loads LevelSelection and reports the inactive Level2 button.